Hotel details loaded from the database come back wrong in two ways. The country and postal code appear swapped, so each holds the other's value. The cloud endpoint, cloud user and password, and the AlmeVo web-service user and password are always empty, even when they are stored for the hotel. Anything that uses these values to reach the hotel's cloud or web service gets nothing. All of these fields should carry the hotel's real data.

The `HotelDetails` constructor takes `cloudEndPoint`, `cloudUser`, `cloudPassword`, `wsAlmeVoUser` and `wsAlmeVoPassword` as parameters. It then hands `string.Empty` for all five to the base constructor, so the values are dropped. The fix is to pass them through in the same order as the base parameters. That puts them wherever the base class stores them, without adding separate properties here. I still need to check that the base constructor's parameter order after `hotelType` really is endpoint, user, password, AlmeVo user, AlmeVo password. Nulls coming from the reader will now reach the base class where they used to be empty strings, so callers may need a look.

In the reader mapping, `country` reads column 14 and `postalCode` reads column 15. The symptom says the query puts postal code at 14 and country at 15, so I swap the two indices. I should confirm this against the SELECT column order, which lives elsewhere, rather than trust the symptom alone. The DBNull handling stays the same for both. A test should load a hotel row with distinct country, postal code and credential values. It should assert that each one lands in the right property and is not empty.